When a name or description box converts a typed character itself, such as upper-casing a lower-case letter, the character is always tacked onto the end. A selected old name is not replaced, and a character typed mid-text lands in the wrong place. Typed characters should go where the caret or selection is, as normal typing does.

The KeyPress handlers in fclsSourceSelect, fclsMacrosEdit and fclsZoneEdit mark a key as handled and insert a converted character themselves with AppendText. That ignores the selection and caret. So typing "main cd" over a selected "CD" gives "CDMAIN CD" rather than "MAIN CD". Assigning SelectedText instead replaces the selection, or inserts at the caret when nothing is selected. That matches what the TextBox does for keys it handles on its own. The existing length checks still decide whether a character goes in at all.

The tests need to change too. The zone test fakes typing by raising the handler and appending unhandled keys, so it has the same end-of-text assumption. I'm moving that loop into a shared TypeKeys helper in TestHelpers. It raises the named handler for each character and, for any key left unhandled, sets SelectedText on the box. The source test should then type "main cd" over the existing name and expect "MAIN CD". That pins down both replacement of the selection and upper-casing.